Two cloud tests, one for the goods-image sync and one for clearing the image record, each repeat the same setup. They point SysVar.GoodsImgPath at a temp folder, put image 102 on the fake file server, and restore the global path in their own try/finally. The setup and the restore should live in the test Cloud fixture, so these tests stay short and cannot leak the global path.

At present the Cloud fixture creates a temp Dir, starts the cloud server, and in Dispose only stops the server. Each image test saves SysVar.GoodsImgPath by hand and sets it to Dir/GoodsImg. It then creates files/goods under Dir and writes the bytes 1, 2, 3 as 102.jpg. A finally block puts the old path back. The duplication is the trouble. The restore is easy to forget, and a forgotten restore leaves a static path pointing into a deleted temp folder for later tests.

I'll have Cloud capture GoodsImgPath when the field initializes and restore it in Dispose after stopping the server. That way every using block restores the path, even when a test never changes it. A ServeImage method does the path change and the file placement, and returns the local path where 102.jpg should land, so the tests assert on that value and drop the string building. Both tests then shrink to a using block. A test should still check that the bytes 1, 2, 3 arrive locally and that the path is back afterward.